The crosshair rendering routine is hard to follow. Several of its locals have terse, meaningless names that don't say what they hold, such as the ring's adjusted radius, the start of each arm, and the output pixel buffer. A few values are copied into locals that add nothing. The helper that rasterizes rotated lines has a name that doesn't describe its job. Its coverage division also uses a hard-coded sample count that could drift from the supersampling constant. Please tidy this so the geometry reads clearly. The rendered output must stay exactly the same, pixel for pixel.

The routine works out a "leading" primitive to decide whether the crosshair's centre sits on a pixel centre or on a corner. From that it derives a few radii and offsets, supersamples each shape into a coverage array, adds the outline, and packs the result into a Bgra32 buffer. The logic is sound, but the names hide it. `ds` is the ring's centre radius after a possible half-pixel parity shift. `cs` is the inner edge where each arm begins. `px2` is simply the final pixel array. `dSize` and `cDia` are plain copies of `c.Thickness` and `c.CircleThickness` that are never changed. `tee` is a copy of `c.TStyle`. Only `dDia` really needs to be a local, because it gets adjusted to match the lines' parity.

I'll rename `ds` to `ringRadius` and `cs` to `armStart`. I'll drop the comment "arm inner edge" because the new name already says it, and rename `px2` to `pixels`. The copies `dSize`, `cDia` and `tee` go away, and their uses read the config fields directly: the parity choice, the dot-parity adjustment, `half`, and the TStyle test inside the rotated-arm lambda. That lambda did not capture `c` before, but reading `c.TStyle` there still changes nothing. I'll keep `dDia`, because it is mutated, and keep `half` and `th`, because they are real derived quantities. Inlining those would make the expressions worse, not better.

The private helper `GlyphLines` gets renamed to `FillRotatedLines`. That matches the existing `FillRect` and `FillSamples`, and says that it fills coverage for rotated lines. It is private static, so the rename stays inside this class. I still need to check the rest of the file for any other call sites before finishing.

Inside that helper, the hit count is normalised by a literal `64f`, while the loops run over `SS` subsamples per axis. The doc comment says 8x8 samples, so `SS` is probably 8, and dividing by `(float)(SS * SS)` gives the same value today. It also keeps the normalisation correct if `SS` ever changes, instead of quietly producing coverage above or below 1. I'll confirm that `SS` really is 8 where it is declared; if it isn't, this would change the output, and I'd need to look again. An alternative would be a separate constant for the sample count, but deriving it from `SS` removes the duplication entirely.

None of this should change behaviour. Every renamed or inlined value reads the same source as before. The ring radius still adds 0.5 when the ring's thickness parity differs from `odd`. The arm start still adds 0.5 when `odd` is true. The reach calculations and the `fillMid` condition for `c.Gap <= 0` stay the same, as does the `Result` returned with `Center = pad` and `OnCorner = !odd`. The comments about the leading primitive and the worked examples still hold, so I'll leave them.

To pin this down, a test should render a set of configurations and compare the output byte-for-byte against what the current code produces. The set should cover: lines with even and odd thickness; a dot whose parity gets adjusted, both at small sizes and above 3; rotated lines at 0, 180 and an arbitrary angle; TStyle on and off; a gap of 0 or negative so the centre square gets filled; a ring whose thickness parity differs from the leading primitive; and outline on and off. The test should also check `Size`, `Center` and `OnCorner`, so that any slip in the `odd` calculation shows up.